The text-rectangle centre command gives wrong results whenever the current UCS differs from the world system: the rubber-band preview starts from the wrong place and the computed centre ends up offset or rotated. It should behave correctly in any UCS, as it already does in world.

Today the code treats the picked points in `first.Value` and `second.Value` as world coordinates. It inverts `editor.CurrentUserCoordinateSystem` and transforms both points into UCS before calling `TextRectangleCenterCalculator.TryCalculate`. It also passes `first.Value` straight to `preview.Show` next to `args.Context.ComputedPoint`. But the editor's point prompt returns points in UCS, while the point monitor's computed point is in world. So the calculation converts points that are already in UCS a second time, and the preview mixes UCS and world. This only shows up in a non-world UCS, which is why it looked right in world.

My fix is to stop converting the picked points before the calculation and use them as they come, in UCS. For the preview, I transform the first point to world with the UCS matrix so both endpoints share one system. `ucsToWorld` stays, and it is probably still used afterwards to bring the result back to world; I need to check that. A test should pick two points under a rotated and translated UCS. It should confirm that the centre lands between them and that the preview line starts at the first pick.